The test helper that answers modal dialogs on a timer tick cannot cope with a custom dialog handler that itself opens another modal dialog, such as a form whose button raises a warning message box. That nested box goes unanswered and the test hangs. Handlers should be able to drive dialogs that open more dialogs, so the new licence-form tests can run unattended.

Right now, when a modal, visible form turns up and DialogHandler is set, the tick loop calls the handler inline. If the handler clicks a button that shows a message box, that box's modal loop runs inside the current tick. Probably the helper does not answer dialogs again until this tick returns, so the warning is never clicked. The licence test needs exactly this. It presses Validate on empty fields, expects the form to stay open with one message recorded, then fills the fields and validates again.

My fix is to have the tick only mark the form as handled and post the handler through g_oHost.BeginInvoke. It then runs after the tick finishes, and the following ticks can answer whatever it opens. I capture the handler and the form in locals so the posted lambda does not read fields that may change later. If the handler returns false, it still falls back to the default answer. To share that path, I move the "record the text, pick the Answer button or AcceptButton, PerformClick" steps into a Click helper that the plain path also uses. A test should check that nested messages are recorded in order, and that Ui.Messages ends at two.